In the admin centre's user list, picking one player and then another leaves a check mark on both rows, so it is unclear who is actually selected. Each refresh or re-render throws away the old user and item rows without releasing them, and each click swaps a label's font while the old font is never freed. Over a long session this piles up window handles and GDI objects. Picking a row should mark only that row, a refresh should free the rows it replaces, and the tests should pin this down, along with how saves treat the level when it follows experience.

Right now `render` empties the list with `host.Controls.Clear()`, and `clearItems` does the same to `itList`. Clear only detaches the controls. It does not dispose them, so every row panel, its labels and their handles stay alive after a refresh. The selection handler walks the other rows and resets their back colour and fore colour. It never strips the "✓  " prefix that it puts on `nm`, so every row picked earlier keeps its mark. It also sets a new bold font on `sub`, and a regular font on the previously bold "账号" label, without disposing the fonts they replace.

For the rows, I dispose the children one at a time from index 0 while the count is above zero. Disposing a control removes it from its parent, so a foreach over the collection would break. For fonts, I keep a reference to the old font, assign the new one, then dispose the old one. I only reset the "账号" label when its font is actually bold. Otherwise every click would replace and free the font on every row, which is wasted churn. For the check mark, unselected labels that start with "✓  " lose those three characters. I also want `reload` to report whether the list loaded. It becomes a `Func<bool>` that returns false on the error path and true after `render`, so callers can tell a failed refresh from a good one. Probably one or more callers need adjusting for that.

In the test that opens the centre from the owner's chip, I keep a reference to the player's row, press 刷新, and wait for that old control to be disposed. Then I click the owner's row and then the player's row. I check that the status reads "已选中  ·  ID #" plus the player's id, and that exactly one line of the dialog's text starts with ✓.

In the edit test, I also pin down the level behaviour. First I save 100 kills with the level combo left alone. The row should show "杀 100 / 死 0" and the stored lv should be 4, because the level still follows experience. Later, picking the combo's first entry and saving should show "已保存 · 等级跟随经验" before the role and lv checks.